Scripts run by the engine can still load any CLR assembly and reach arbitrary .NET types, for example by full type name, even though they only need the numerics types. Scripts should be limited to the numerics namespace, with the ordinary names like `matrix` still working.

Right now the setup runs a chunk that calls `import` on the assembly containing `matrix`, pulling in `Cyvator.qdex.Core.Numerics`. After that, `import`, `CLRPackage` and `luanet` all stay in the globals. So a script can load other assemblies or types whenever it likes. The global lookup that `import` hangs on `_G`'s metatable probably also resolves dotted full type names. I don't want to rebuild the environment from scratch or rework `import`. The lighter fix is a second chunk, run right after the import. It nils out the three loader globals and wraps the existing `__index` so it only forwards string keys with no dot in them.

That chunk assumes `getmetatable(_G)` exists and has an `__index`. That depends on `import` having set it, which I should confirm. Non-string keys and dotted names will come back as nil. The delegate registrations that follow should be unaffected, since they happen on the host side. A test should check three things: `matrix` and the other numerics names still resolve, `import`, `CLRPackage` and `luanet` are nil, and a lookup like `_G['System.IO.File']` returns nil.